The sync state keys are scattered across the defaults class with inconsistent names: some carry a "StateKey" prefix, some a "Key" or "StateKey" suffix, and the initial-sync keys have neither. This makes it easy to reach for the wrong key. I want them grouped and named consistently, without losing state already saved for existing installs. Separately, the scheduled task, manual runs from the admin page and event handlers can start a sync at the same time, and catalog upserts and image uploads can overlap. Runs should not trample each other, and a run must not block on itself.

Right now the helper that persists initial-sync progress writes a dozen values through `_stateService.SetAsync`. It uses keys that sit directly on `SquarePOSSyncDefaults`, such as `InitialSyncStatus`, `InitialSyncCursor` and `InitialSyncRetries`. Before it writes, it normalises the cursor to an empty string and trims the message to 1000 characters. Other services use a mix of conventions: the catalog pull reads `StateKeyLastCatalogPullUtc`, the inventory pull reads `LastInventoryPullUtcKey`, and the model factory reads `LastInventoryCheckStateKey` and `LastCatalogCheckStateKey`. Only some of the names tell a reader which constants are state keys and which are settings or tuning values.

I'm moving the state keys under a nested `SquarePOSSyncDefaults.State` group with plain names: `State.InitialSyncStatus`, `State.LastCatalogPullUtc`, `State.LastInventoryPullUtc`, `State.LastInventoryCheckUtc` and so on. Then every caller refers to the same set. The normalisation and trimming in this helper stay exactly as they are; only the key references change. I'm not touching every constant in one go. `LastStockSyncUtcKey` in the inventory service, for example, still points at the old location for now, so that one probably needs a follow-up.

The main risk with a rename like this is the stored key strings. If any key's string value changes, existing installs silently lose their initial-sync cursor, retry count or pull cursors. The inventory poll would then fall back to the connect time minus the overlap and re-pull. I need to check in the defaults file that each moved constant keeps its old string value, and change only the C# path to it. Every caller of the old names has to switch over, including the catalog and inventory services and the model factory. Some of those sit outside this file and still need a look.

For concurrency I'm adding static fields next to the existing `_lastWriteRequestTicks` and `_lastFullSyncTicks`. One `SemaphoreSlim(1, 1)` is the run lock shared by the scheduled task, manual runs and event handlers. A second one serialises catalog upserts and image uploads. They have to be static because the service is likely resolved per scope, and an instance field would not stop two scopes from running together. `SemaphoreSlim` is not reentrant, so I also keep an `AsyncLocal<bool>` that is set while a run holds the run lock. A nested call made inside that run, such as an event handler fired by the run's own writes, can see the flag and proceed instead of deadlocking on itself. Because `AsyncLocal` flows into awaited child work but not into unrelated callers, outside triggers still wait or back off.

The fields currently have single-letter names, and two of them (`e`, `f`) are longs whose purpose is unclear beyond sitting beside the tick counters. I'll rely on the comments for now. The code that acquires and releases these locks has to release them in `finally` and clear the flag on exit. It still needs wiring into the run entry points.

Tests should pin down two things for the keys. Values written under the old constants are still read back after the move, and a full initial-sync state round-trips, including the empty cursor and the trimmed message. For locking, two overlapping runs must not execute their bodies at the same time. A call nested inside a run must complete rather than hang. The lock must be released after an exception, and concurrent image uploads must happen one after another.